Disposing the installation queue while an action is running leaves the actions queued behind it pending. Their tasks may never complete, so callers awaiting them hang. Disposal should cancel both the running action and every action not yet started, so nothing waits forever.

The queue's EnqueueAsync passes a cancellation token to each action and runs the actions one after another. After disposal, EnqueueAsync throws InvalidOperationException, and an existing test already checks that. What disposal does to work that is already enqueued is less clear. It probably cancels the running action through its token. The entries waiting behind it likely never get their task completed or faulted, so awaiting them blocks. The fix belongs in the queue's Dispose path. Each pending entry's task should end in cancellation rather than be dropped or still run. I still need to check how the queue stores pending entries and whether their completion sources get cancelled explicitly.

The test needs an infinite first action that signals when it starts, plus a trivial second action queued behind it. After Dispose, both tasks should throw an OperationCanceledException of some kind. The await on the second task is bounded to five seconds so that a regression fails the test instead of hanging it.